The Worker still leaves several features unconnected. In Belritra mode it can send messages but never listens for incoming WhatsApp messages. Incoming messages that are already stored are recovered when their lease expires, but nothing ever turns them into auto-reply requests. Jobs the operator sets up on the Desktop scheduler page never run. Daily-entry generation and dispatch do not check that the source entry is still valid. I want the Worker to receive and store incoming messages when CYRILIA_ENABLE_PROVIDER_LIVE_CONNECTION is set, process them for auto-reply, and run scheduled jobs while Scheduler.IsEnabled is on. I also want daily entries checked against their source before they are generated and sent.

At the moment the Belritra branch builds only the provider and the template client from the endpoints and the session token source. The outbound dispatch use case gets the outbound store, the provider, options, the router, templates and a logger, and nothing else. There is a recovery loop that calls RecoverExpiredAsync on the incoming queue and on the auto-reply request queue, but no loop ever claims incoming messages. So those messages just cycle through lease recovery. Daily-entry generation is built from its store and the attachment renderer only. Nothing in the composition runs scheduled executions. The application-layer pieces mostly exist already, so what is missing is the wiring in this composition root.

For incoming traffic, I add a separate "ProviderIncoming" loop, and only when the live-connection flag is on in Belritra mode. One pass creates a BelritraRealtimeMessageClient against the current base URL. It also reads the company's default calling code, which the mapper needs to normalise sender numbers. Then it listens until the connection closes, and the next pass reconnects. Because the client is rebuilt on each pass, endpoint changes are picked up without restarting the Worker. The ordering that matters is to persist first and acknowledge second. If the store throws, the delivery is released so Belritra redelivers it instead of losing it. The catch filters on cancellation so that shutdown is not logged as a failure and does not trigger a release. State reports from the client go through a small publisher that writes them under this Worker's heartbeat identity.

For processing, I add an "IncomingMessages" loop. It claims a batch and runs each message through ProcessIncomingMessageUseCase, which is built from the auto-reply catalog, the new account resolver and the incoming store. I could write a separate retry policy for incoming messages. Instead I reuse RetryPolicyCalculator with TransientFailure and the message's attempt count, so incoming messages back off the same way outbound ones do. A DeadLetter decision becomes a final failure, meaning FailAsync is called with retry set to false. Otherwise the message is rescheduled at NextAvailableUtc. If that is null, it is rescheduled for now. One message failing does not stop the rest of the batch.

For scheduling, ScheduledJobExecutioner is wired with the scheduler store and a catalog handler whose content factory needs the exchange readers, the published rates, the settings, the features and the bindings. It also needs the document template store and the renderer. That is why I pull the template store out into a local that both the versioned document renderer and the factory can use. The loop reads Scheduler.IsEnabled from product settings on every pass, with a default of false, rather than once at startup. That way the operator's toggle takes effect while the Worker is running, which matches what the Desktop tells them.

Dispatch gets a DailyEntryDispatchGuard, and daily-entry generation gets a DailyEntrySourceVerifier. Both probably reject entries whose source row has changed or disappeared. I still need to check their constructors and how a rejection shows up. The auto-reply account resolver, the realtime health store and publisher, and the executioner itself are separate pieces that this wiring depends on.

Tests should cover the executioner with a stub store and handler. A successful handler should produce "Completed" with its draft count. A handler that throws should produce "Failed:SCHEDULE_FAILED", using the default policy's maximum attempts. An AccountWorkChangedException should be recorded with its message as the error code. If I can, I would also check the incoming retry mapping: a message below the attempt limit stays retryable, and one at the limit is failed for good.